The "My collection" module breaks on ordinary data. An item whose archive reference has a section but no numbers throws when its search text is built. The text that is built runs numbers and sections together with no spaces, and it lists the minimum diameter twice while leaving out the maximum. So searches for a maximum diameter or for a single reference term do not match. Items with no archive references at all also break sorting and filtering by reference. Items must save, load, sort and search correctly however much reference data they have.

The search text of a CollectionObject joins its technical data, and the DiameterMin field appears in it twice. DiameterMax is never included, so a search for the maximum diameter cannot hit. The references part loops over the archive references and appends joinString(a.Nr.ToList()) followed directly by a.Section. A reference that has only a section, with Nr null, throws at ToList(). Even when Nr is present, the numbers and the section are glued together, so a section name becomes part of a neighbouring token. I will make the second diameter DiameterMax and use a null-conditional on Nr. I still need to confirm that joinString returns something harmless when it gets null rather than throwing. I will also pad the section with spaces on both sides so each reference stays a separate word.

Every path in this class is built from Main.temporary. The MyCollection namespace has its own Main class, the one with Sort and GetAllObjects. Inside that namespace, an unqualified Main probably binds to the collection's class rather than the archive's, which holds temporary. I will also bring NArchiveCoding into scope, and that adds another source of names. So I will spell out NArchive.Main.temporary in FromInv, Exists, FolderPath, the default-thumbnail fallback in ThumbPath, and Save. The other option is a using alias. But the file already imports NArchive, and writing the qualified name at each use makes it plain which Main is meant. Everything that reads or writes under "_C/objects/" has to agree on the root, so no call site can be missed.

The same null problem is present next door in the collection's Main. Sorting by ArchiveReferences orders by the list object itself, which is not a meaningful key, so I will order by the number of references and treat null as zero. GetObjectsByReferenceSection calls Select on ArchiveReferences without checking for null, so an item saved with no references makes the whole filter throw. It needs a null guard. Other places that walk ArchiveReferences or Nr probably deserve a look too.

The tests should set up a temporary collection root and point NArchive.Main.temporary at it, then restore it afterwards. They need three kinds of items: one with several references that carry numbers, one with a reference that has a section but no numbers, and one whose ArchiveReferences is null. They should check four things. A saved item reloads from its folder with its places and areas intact. Building the search text does not throw, and it contains both diameters and the separated reference terms. Filtering by section returns exactly the items that cite that section. Sorting by references puts the item with no references first.